Number parsing depends on the device's language settings. On a German or other comma-decimal system, Lua text such as {1.5, 2} and CSV cells such as "2.5" come out wrong or fail to parse, so the same data behaves differently between machines. Copying nested members between objects of different types leaves the inner values empty. Asking Object2Hashtable to keep a string field by name throws. All of these should work the same on every device, and tests should guard them.

Right now LuaParse2.GetNumber calls double.Parse on the collected run with no culture. ConvertUtils.ChangeType4Csv calls Convert.ChangeType the same way, for primitives and for array elements. Both follow CurrentCulture. Under de-DE the dot is not the decimal separator, so "1.5" and "2.5" do not come back as 1.5 and 2.5. The fix on the parsing side is to pass the invariant culture. The test needs to actually run under a comma-decimal culture, so I switch CultureInfo.CurrentCulture to de-DE and restore it in a finally block, because it is shared state. I check a Lua list that mixes a double and an int, and a float CSV cell.

CopyProbufFields looks up members on typeof(T1) and typeof(T2). When it is reached for a nested member with object as the type argument, it finds no fields, so the inner value is never copied. This probably happens through the SetProtoValue variants. Treating object as "use the runtime type" fixes that without changing the rule for declared types. My test copies an Outer whose Inner has an int into an OuterLong whose InnerLong has a long, and expects 5L. That pins both the nested lookup and the widening.

In Object2Hashtable the condition evaluates Convert.ToDouble(obj) before checking add_names, so a string field like c throws even when it is named. Checking the name first avoids that. The test expects "x" kept under c and the non-zero int a still included.